GameStatus has many alias members that share values with the real states, such as start, Started, STARTDRIVING and PLAY all equal to ready, or crash and CarCollisionTime equal to gameOver. Because of them, one state shows up under different names across scripts, which makes state checks hard to read and easy to get wrong. Each state should have exactly one name everywhere, tests included.

The PlayPref.GameStatus enum lists the real states and then a tail of aliases. start, Started, STARTDRIVING and PLAY equal ready. Resume and BackByAdd equal resume. GamePaused equals pause, and Setting equals settings. LevelSuccessfullyCompleted equals levelComplete. CarCollisionTime and crash equal gameOver. CarTimeFinished equals outOfCoins, and TimeOverRideAdd equals timeOver. Since they share values, they compare equal, and removing them changes no behaviour. I keep the canonical lowercase names and drop the aliases rather than the reverse, because the canonical names come first, have distinct values, and the default gameState is already normal.

Every use of an alias has to move to its canonical name or it will stop compiling. That covers CarControl, Hud, ReverseSoundManager, SoundManager, LevelSpawing and the JobTests assertion. ReverseSoundManager's check for STARTDRIVING or PLAY is really two checks for ready, so I collapse it to one. Any remaining references to the alias names, including in serialized data, still need a look. The existing test that asserts the state after Play should check for ready.